When I close the FDI host window while UIPs (user interface plug-ins) that the engine started are still running, the window just goes away and the application exits without asking those UIPs to close first. They get no chance to finish cleanly and may be left in an odd state. Closing the window should first ask every UIP that is still running to close and wait until each has answered. Only then should the window close. If a UIP fails to close, that should be reported on the console, and the window should still close.

Today the host sets up the window factory and the default UIP manager, creates the device instance UI manager and the UID renderer, and then runs the application with the window. Nothing keeps track of the UIPs the engine starts, and nothing is hooked to the window's closing. When the user closes the window, the application shuts down and any operational UIP is never asked to close through the engine's close call.

To fix this I need a record of the UIPs. The UIP manager raises UipCreated with an IUipInfo, so I collect those into a list right after creating the manager. Then I handle Window.Closing. If no UIP in the list has status Operational, I let the close go ahead. Otherwise I cancel it, call BeginCloseDtmUi for each running UIP's InvokeId, and close the window again once every callback has finished. The callbacks may run on other threads, so I count them down with Interlocked.Decrement and send the final window.Close through the Dispatcher. EndCloseDtmUi can throw. I catch that and print the UIP's title and the message, and that UIP still counts toward the total, so one failing UIP can't keep the window open forever.

The tricky case is the second Closing event, the one my own Close call triggers. If it finds the same UIPs still marked Operational, it would cancel again and loop. So I take a snapshot of the running ones and clear the list before I start closing them. On the second pass the list is empty and the close goes through. A UIP created while the close is in progress would land in the emptied list and be closed on the next pass, which I accept for a small host. I'm leaving the Closed UIPs alone because they need no action.

A test should check three things. With one or more operational UIPs, the first close is cancelled, BeginCloseDtmUi is called once per UIP, and the window closes once, after the last callback. With none, the window closes at once. With a failing EndCloseDtmUi, a console message appears and the window still closes.